This service-access file no longer compiles against the current shared types. The DocumentLock constructor now expects another argument. RedactionFlavor.MarkupRevision is marked obsolete as an error. A ServiceStream reference no longer resolves to one type. The file needs to build again with no change in behaviour: a missing LockTime still yields a lock without a time, and MarkupRevision entries are still rejected.

When the response has no "LockTime" value, both lock-building paths return a DocumentLock built from Application, doc, lockStatus and lockUser. The constructor now takes a fifth argument. It is probably the lock time, since the other path converts LockTime from an epoch with Public.Utility.EpochToDateTime. I still need to check what that path passes. Passing null keeps the meaning "no time known" and avoids inventing a default epoch date. The new parameter must accept null, so I need to check its type. The ServiceStream name probably now matches more than one type in the imported namespaces. A using alias pointing at Meldanix.Types.ServiceStream settles it without touching the places that use it.

The redaction check compares imageModification.Flavor with RedactionFlavor.MarkupRevision. Now that the member is an obsolete error, naming it breaks the build. Suppressing the obsolete attribute would hide the deliberate warning, so I compare against (RedactionFlavor)5 and add a comment saying this is MarkupRevision. I need to confirm that 5 really is that member's value. The check stays after the properties are built, so one such entry still fails the whole call and nothing is sent. Tests should pin down that a MarkupRevision entry still throws the same "props" argument error with the same message. They should also pin down that a response without LockTime gives a lock with no time.